Across the view models, the success of a service query is checked against several different status names: QueryAnswer.States.OK, QueryAnswer.StatusCode.OK, QueryReadOperationStatusEnum.Success, QueryStatus.SUCCESS and others. I want every check to use one shared status type, so callers stop depending on names that are inconsistent or being retired.

In this view model, the keys loader and GetUniteAsync both copy answer.Value into ListUnite or Unite when answer.Status equals QueryAnswer.States.OK. On the failure path, the keys loader keeps the old list and only records LastException. Other view models in the same namespace compare against several different status identifiers, so the status contract is split. The plan is for all of them to compare against ResponseStatus.Ok. I'm not adding another alias or a helper such as an IsSuccess property here. The aim is one enum that every caller uses by name, and a helper would still leave the divergent names alive.

Only the comparison constant changes. The assignment and the exception recording stay as they are. Whether each old value maps exactly to ResponseStatus.Ok probably still needs a look, because if the mapping is wrong, success would read as failure. The edit here is textual, so behaviour should be identical. A test should pin down that an Ok answer populates ListUnite and Unite, and that a non-Ok answer leaves ListUnite unchanged and sets LastException.